The host's scaffolded house scene builds a HUD (the UIGame under canvasHUD) that has user info, the recording bar and missions, but no options buttons. Code that reads the HUD's option buttons or their bars finds nothing to work with. The scaffold should give the HUD one options button and one bar for each HUD option the game defines, so it matches a real HUD.

Right now House builds the UIController's canvasHUD with an inline UIGame object. That object holds userInfo (UIUserInfo), uiRec (UIRec) and Missions(), and nothing is set for buttonBoxOptions or buttonBoxOptionsBar. Anything that walks those arrays, probably indexed by UIGame.HUDOptions, will hit missing entries. I'll move the HUD into its own static HUD() helper. It keeps the same three children and fills both arrays with .With. For each name in System.Enum.GetNames(typeof(UIGame.HUDOptions)) it adds a "button"+name entry and a "bar"+name entry, each an Image plus a Button. I could hard-code a fixed list, but reading the enum means the count and order follow the game's own definition, and the array index lines up with the enum value, assuming the enum values are contiguous from zero.

That order point is the edge case to check: GetNames returns names sorted by value. The call site becomes Canvas("canvasHUD", HUD()). The Select calls need System.Linq, which I should confirm is already imported in this file. A test should check that both arrays have one entry per HUDOptions name, in the same order, that each entry has a Button, and that the HUD still has userInfo, uiRec and the missions.